Two local variable names in UpdateSecurity read poorly. In the Https method the parsed address is called value_uri, which echoes the parameter name and uses an underscore style unlike the surrounding code. In the method that reads the signed update envelope, the JavaScriptSerializer instance is called serialize, a verb that looks like a method call when it appears twice. I'd like these renamed to plain, conventional names so the update-handling code is easier to read and review. Behaviour, messages and limits must stay exactly as they are today.

Https currently tries to parse its string argument as an absolute Uri into a local named value_uri. It throws an ArgumentException with "A valid HTTPS update address is required." unless the scheme is HTTPS and both UserInfo and Fragment are empty. Otherwise it returns that local. The envelope method rejects blank input or input longer than 65536 characters. It then builds a JavaScriptSerializer with MaxJsonLength 65536, stores it in a local named serialize, and uses it twice: once to deserialize the SignedRelease and again later to deserialize the ReleaseInfo from the strictly decoded UTF-8 payload. The problem is only with the names. value_uri mixes an underscore into otherwise camel-cased code and restates the parameter. serialize reads like an action, not an object.

I'll rename value_uri to uri and serialize to serializer. Using uri inside a method that already calls Uri.TryCreate and Uri.UriSchemeHttps is fine, because C# resolves the lower-case local and the type name separately. I'm choosing the shortest descriptive nouns rather than something like parsedUri or jsonSerializer, because each method is short and has only one object of each kind. Every use has to change together: in Https that means the out argument, the three property checks and the return. In the envelope method it means both Deserialize calls. Missing one would break compilation, not behaviour, so the compiler catches any slip.

Nothing else in the class or project should refer to these locals, since they are method-scoped. Existing tests, if there are any for Https and the envelope parsing, should pass unchanged. They should still cover these cases: rejection of non-HTTPS, user-info and fragment addresses; the length cap; the unsigned-envelope message; and the appId mismatch message.